The settings window's title-bar minimize and close buttons are built by a helper with a cryptic name, `arx`. Other helpers and fields in the codebase have similarly meaningless names. Readers cannot tell what the helper produces without opening it, which slows maintenance. It should have a descriptive name, and the buttons must look and behave exactly as before.

In SettingsShell, the title bar builds its minimize and close buttons through `arx(glyph, automationName, onClick, isClose)`. This internal static helper wraps a FontIcon in a Button sized 43 by 30. Minimize goes through the OverlappedPresenter, and close calls Host?.OwningWindow?.Close(). The name says nothing about any of this. The helper draws window caption buttons, so I'm renaming it `CaptionButton`. A wider refactor, such as moving it into a shared caption-bar component, would risk changing layout, and only the name is the problem. The signature, glyphs, automation names and click handlers stay identical. The page code gets the same treatment: `eut` becomes `TableRow` and the `ety`/`ela` references become `scope`/`page`.

The helper is internal, not private, so another file in the assembly may call `arx`. I need to search the project for every call site and rename them all. A build is the real check. The automation names "settings-minimize-button" and "settings-close-button" are unchanged, so any UI tests that find the buttons by those names should still pass. They are worth rerunning to confirm nothing else moved.